When a tower attacks, the ballistic skill does not use the fire pattern the tower's attack command would pick for the face being hit, and the attack effect loaded from the tower config never reaches the attack step. The shot should match the configured fire pattern and show the effect.

Right now this method builds `firePos`, reads `towerConfig.attack_effect` and loads `particlePrefab`. It then hands `fireParamScript` to the "attack" `SkillTarget` as is. Nothing here builds that script from this tower's `fireId` or from `hitIndex`, so the trajectory is probably stale or generic. The loaded prefab is also unused by the attack target. I want the script built here with the same rule AttackCmd uses. For the front face (`hitIndex == 8`) it picks a random entry of `fireId`. Otherwise it takes the first entry. If the tower lists no `fireId` at all, it falls back to "2_0". The key passed to `RubikUtils.CreateFireScript` is that package plus "_" plus `hitIndex`, along with the square, the facing, `targetPos` and the tower transform.

I'm copying the rule rather than calling into AttackCmd, which keeps this path free of the command. One catch: the random pick for face 8 is made independently here, so it can differ from the one AttackCmd makes. That is worth checking. I also need to check that the "attack" skill handler reads a second argument, since the prefab now rides along with the script. Tests should cover an empty `fireId` giving "2_0", face 8 staying within bounds, other faces always using index 0, and the prefab appearing in the attack target's arguments.